The VIP recharge test checks only a pack's level label and price. It never checks that the pack's privilege text shows its VIP data. As a result, a broken or blank privileges panel goes unnoticed. The test should check that text for level 0 and for a higher level.

Today the test in TasksTests reads the VIP pack page. It asserts the m_Label_VipLevel text "VIP n pack" and the m_Label_rebateold price, which is 10 at level 0 and 50 otherwise. Then it records the diamonds and clicks m_Button_sellvip. Nothing checks the privilege description that the panel builds from the Vip row's fields, such as m_GetGoldTime and m_Fatigue. A bug in that text mapping would pass unnoticed. I am adding one more Assert.Contains on DragBox_VipText/Panel_VipText/m_Label_VipText, placed before the purchase, because the page is already rendered at that point.

I only check the opening of the text. It should read "Gold Hand: 5 turns a day\nStamina: 2 buys" at level 0 and "10 turns a day … 4 buys" for the other level. Checking the start keeps the test stable if the later lines change format, and it still shows that the level's own row is read. The \n has to be escaped in the expected string to match how the page dump prints it. I still need to confirm that against the dump. No other code changes.